A one-off date alarm loses its date when Windows is set to a month-first culture such as en-US. The dialog and the settings writer save only the first ten characters of the culture-formatted date text. So January 5 does not read back as January 5, and the alarm can fire on the wrong day or never. The stored date should survive regardless of the user's regional format.

Today both AlarmSettingForm's save path and AlarmSettingRW's save write the date as the culture-formatted ToString() cut to ten characters. The code assumes a fixed yyyy/MM/dd layout with a time part after it. Under en-US, a single-digit month and day give a short text like "1/5/2026 12:00:00 AM". Ten characters of that are "1/5/2026 1", which is not a clean date. When the month or day is two digits, the order is still month-first, and parsing later under another culture can swap or reject it. My fix is to write the date with the explicit "yyyy/MM/dd" format and InvariantCulture, in both places. I don't want to keep trimming with a smarter substring, which still ties the output to the culture. The default in the constructor still adds DateTime.Today.ToString() in full. I only update its comment. Whether the reading side parses yyyy/MM/dd reliably under every culture still needs a look.

The test should switch the thread culture to en-US and pick January 5 a year ahead, so both month and day are single digits and the date is in the future. It should save through the dialog's OK button and reload with a fresh AlarmSettingRW. It then asserts Update() succeeds and that Date equals the chosen day. The culture must be restored in a finally block so other tests are not affected.